Two push-notification senders each carry their own copy of the logic that loads recipients from a request's RecipientKeys and EventRecipientKeys. The copies can drift apart, so recipient loading should live in one shared place that both senders use, with behaviour unchanged.

Right now this sender builds an empty List<KeepObject>, loads the objects named by request.RecipientKeys when that list is non-null and non-empty, then appends those named by request.EventRecipientKeys under the same guard. Another sender does the same thing under a different variable name, recipients. Both sit under a base class whose abstract SendMessage receives the same IRepository and PushNotificationRequest. A protected static helper on that base is therefore the natural home: both subclasses can reach it, and it needs no instance state.

The helper must keep the current order, RecipientKeys first and then EventRecipientKeys. It must also keep the current behaviour for duplicates: it does no de-duplication, so a key in both lists is loaded twice and both entries are kept. The base file will need System.Collections.Generic and System.Linq for List and Any. A test should check that null or empty key lists give an empty list and that the repository is not queried for them, that both sets come back concatenated in order, and that overlapping keys are kept.